When a logged flight is opened as a chart, the drawing does not match the file. The first recorded row is never plotted, and the last samples can fall past the right edge of the image. The picture box is also handed a blank bitmap of its own instead of the one the chart is drawn on. Every row of the log should appear, in full, in the window.

Today the reading loop stores each parsed row at Form4's arrays index D and only then increments D. Assuming D starts at 0, which I still need to confirm, the first row lands at index 0. The drawing loop starts at A = 1, so that row is never drawn. The bitmap is also sized to exactly D columns, but plotting is offset by startpoint = 10, so the rightmost samples run off the image. Worse, PBFlightChart.Image gets a fresh blank Bitmap, assigned twice, while the plotting goes to imagechart. The window probably shows nothing unless something later copies the image across, and I should check that.

I'll move the increment to the top of the loop so rows sit at 1..N and D ends equal to N. That keeps A = 1 and Form4.counterFlightChart meaning "the last valid index" without touching the drawing code. I'll compute startpoint before sizing the bitmap, make the width counterFlightChart + startpoint + 1 so the last x fits, and assign imagechart itself to the picture box. I also need to check the other readers of counterFlightChart, since they may rely on the old meaning. An empty file gives D = 0 and a width of 11, which is still valid.

A test should load an N-row log and check three things: counterFlightChart is N, HDG and CRS at indexes 1 and N hold the first and last rows, and the picture box's image is imagechart with width N + 11.